Each of the start-from-scratch test classes (daily quest, store, league, towns) carries its own copy of the same setup. Each makes its own temporary prefs file, resets a different subset of static state to mimic a fresh process, captures console output, and has its own helpers for running commands, waiting, finding objects and reading balances. The copies have drifted, so a reset one class remembers is missing in another, and any fix has to be made four times. I want all of them to share one fresh-start harness, and I want the daily quest tests to read as plainly as the others.

The daily quest tests derive from GameTest and implement IDisposable themselves. Each instance makes a "daily-test-" temp file and deletes it in a `new Dispose`. Start clears SoomlaStore's Initialized and RateUsManager's sessionGameIndex by reflection, opens PlayerPrefs on the file, seeds today's quest if asked, calls Commands.Begin, and clicks through consent and the league panel. The class forwards Do to StartTest.Do. It also keeps its own Dead and CoinBalance helpers, a 300-step "wait 0.1" loop to wait for the crash, and a Slider lookup that scans EngineLoop.SceneObjects by name and parent. The store, league and town test classes each repeat a version of this. The store one resets townIndexCahce. The league one also zeroes ScoreManager.score and calls EngineLoop.Reset. The town one nulls several singletons and seeds Random. Which static state gets reset depends on which file you read.

The cause is that StartTest was only ever a static Do helper. Fresh-process setup never had one owner, so each class grew its own. I'm making StartTest the base class. It will own the prefs file, the log capture, the full set of resets, and common queries: StartGame, Restart, Until, Dead, Balance, Score, Find, Screen and Printed. The daily class then loses its file field, its Dispose and most of its helpers. Start keeps only the quest seeding and returns StartGame(). Slider becomes Find(part, "DailySlider"). The wait for a crash becomes Until(() => Dead, 30), which keeps the old 30-second budget of 300 tenths. Coin reads go through Balance(), and the Tank check becomes Balance("Tank_id").

I could leave each class its own Begin and only share the Do plumbing. That keeps the drift, though, and drift is the real complaint. A single base whose restart resets the union of everything the classes reset is easier to reason about. A reset that only matters to the town tests does no harm to the daily ones.

There is an ordering edge to watch. SaveFromTheSameDayOfAnotherMonth writes prefs before any start, and today it opens the file itself first. Once the open goes away, the base has to have the prefs file open from construction, before Start runs. I need to make sure it does. The same goes for seeding in Start: Storage writes must land in the file that the following begin reads. The league class still needs its Firebase database and auth resets and its own listener clearing before Restart, and those stay local. The store's Die becomes a Printed block that uses Until with a per-frame step instead of its 1800-step loop.

One test changes in substance. SingleGameQuest_StartsOverEachRun used to start the ChangeLane quest at count 0. With the default count, probably nothing shows that the count is reset rather than simply never growing. Seeding a count of 3 makes the test pin down that a single-game quest starts over each run, and that it neither pays out nor finishes after two three-lane runs.

For verification, all the existing daily, store, league and town facts should pass unchanged on the shared base, apart from that one count. The Run helper still has to return zero extra coins after subtracting the tenth of Score. The finished-quest case still has to show the Day6Stamp and hide Stamps. Each test must start from its own empty prefs file, so that running the classes together gives the same results as running any one alone.